The Player's scenes cannot yet reach a large part of the game. The Menu has no header "other" tab, so the game and notification options, help tips, support FAQ, data transfer, invite and serial code screens cannot be opened. The Entrance has no options menu, no data transfer input and no support FAQ popup, and there is no alert popup. Tests that need the FAQ build their own blank prefab. The Player should supply all of these, so tests can play through every one like a user instead of stubbing prefabs per test.

Right now the Menu scene's setup fills in the review, quest choice, name input, information alert, login bonus, cumulative login and play mode prefabs, then registers bundles and the tutorial and applies defaults. Nothing builds the other tab. The Entrance gets only its entrance screen, whose login button is its last part. The information alert comes from its own builder: a message popup under "InformationAlert" with a WebViewField found on a "WebView" child. The support FAQ popup and the alert popup are almost certainly the same kind of thing, a message popup wrapping a web view. So instead of copying that builder twice, I want one generic WebPopup<T> that takes the popup type and a name, and I will use it for the information alert, the FAQ and the alert.

The other tab is big: menu rows, options screens with On/Off radios, tips, data transfer, invite and serial code. I'll put it in a separate partial file of Scenes and call it once from the Menu setup as Other(controller, prefabs). I'll call it after the play mode prefab is set and before Bundles.Register, Tutorial and Defaults. I'm placing it before Defaults on purpose, because Defaults probably only fills what is still unset, so everything explicit has to be in place before it runs. That part of Defaults still needs a look. The menu's SupportFAQPopupPrefab gets set inside Other. The Entrance controller needs its own copy, because its support entry opens the same popup from a different scene.

Several of these screens have text boxes: the data transfer input and the serial code. The name input already builds one by hand, a UIFormattedSysInput node with a UISysFontLabel "Label". I'll pull that into an Input helper so every box has the same shape. That matters because a test will type into a box by sending "OnInput" to whatever UIFormattedSysInput it finds under the box. The entrance screen's optionsPrefab and dataTransInputPrefab will come from builders in the new file. The alertPrefab will sit next to simpleMessagePrefab, where the shared popups are built.

On the test side, the review test no longer needs its hand-made SupportFAQ prefab with a title label, a middle button and a web view. It should take the Player's. New tests should get a saved, past-tutorial user into the Menu, open the other tab through the header button, and press a row by its title key. Help should list the table's categories and open a tip's page. The FAQ should show its page. The options radios should hold their values. Typing into the data transfer and serial code boxes should reach the game. If a named child a screen looks for is missing, these tests are where it shows up.